Heroes-war fights open on the ordinary PvE loading screen rather than the versus loading screen, and nothing yet starts the fight once the versus screen's bar fills. Stage and city changes also have no cover: entering a stage and returning to the city switch scenes with nothing hiding the swap. The copy's monsters also do not know which room they stand in, which the room-by-room fight and its battle screens need. Heroes-war should use the versus loading, with the fight starting when its bar completes. Stage and city changes should show a cover that fades and then goes away.

Today the loading-screen choice returns "UGUI_ugui_pvpRankLoadingCtrl" for RankArena and Sports, and every other kind, HeroesWar included, falls through to LOADING_PVE. So a heroes-war fight gets the PvE loading screen even though "UGUI_offlineLoadingCtrl" exists as its versus loading. That screen reports a full bar through DgMsgID.cancellUGUI_loadingUICtrl, which carries a bool, and nothing in this controller listens for it. Once I route HeroesWar there, the fight would never start unless I listen for that message too.

So I give the versus loading a named constant and add a HeroesWar case. Then I listen for cancellUGUI_loadingUICtrl with a small handler that ignores its bool and calls the existing OnLoadingDone, so the fight starts the same way it does after the other loading screens. I could have each loading screen broadcast one shared "done" message instead, but I would rather not touch those screens. A thin adapter here keeps OnLoadingDone as the one place a match's fight begins.

For scene changes I use "UIRoomLoadingCtrl" as a cover. When the stage starts, after HideScreens I show it, then call WorldManager.Instance().StartBattle, and then broadcast DgMsgID.CLIENT_RES_COMPLETE so the cover knows the resources are in and can fade. In BackToCity I show it with a second argument of false, since the city has no resources to wait for. I should still check what that flag does in Layer.Show. The cover raises DgMsgID.UI_LOADING_CLOSE when it fades, but fading only hides its view. So I listen for that and broadcast UNLOAD_VIEW for the cover, or it would linger as a hidden view. I use Messenger.RemoveListener before AddListener, as the pause and 3v3 listeners already do, so a second init does not register the handler twice.

The monster side also needs work. MakeGame builds the enemy team straight from GetCopyMonsters when the fight is not a PvP match or there is no opponent. The new room-by-room fight needs each monster's room and kind. So I build the team first, place it in rooms through LSFightSim.PlaceInRooms for the seed's copyID, and then add it. PlaceInRooms pairs members with room entries by index and stops at the shorter list. This matches because GetCopyMonsters now derives from the same room list in the same order. If a template has no buddy row, its monster type becomes 0.

A few edge cases need care. If the cover never receives CLIENT_RES_COMPLETE, it probably stays up, so the broadcast must follow StartBattle on every path through the battle start. bEnterBattle is reset before it, so that ordering looks fine. I also have to check that UI_LOADING_CLOSE is not raised by other loading screens in a way that unloads the room cover at the wrong time. The handler unloads ROOM_LOADING by name, and that is harmless if the view is not open. Listening through the shared Listen helper for the versus message probably dedupes like the others, but that still needs a look.

Tests should pin down several things. HeroesWar must map to the versus loading, and the other kinds must keep their screens. A full-bar message has to lead to OnLoadingDone starting the fight. Starting a stage should show the room cover and broadcast resource completion. BackToCity should show the cover without waiting. A close message should unload the cover. Finally, monsters built for a copy should carry the RoomID of their room, in order, including when the team and room counts differ.